The form-level UI tests leave some behaviour unchecked. The jog test starts a fast negative jog and then presses Stop, but it never shows that letting go of a jog button stops the motor on its own. The settings menu test also skips two items: the sleep-before-receive setting and the TS value setting. The tests should cover all of these, so that a regression in jog release or in those menu entries is caught.

Right now the jog test calls buttonJogNegativeFast_MouseDown, waits, and checks that VX goes negative. It then clicks buttonStop_Click, waits until MS is no longer 2 or 5000 ms pass, and checks that VX is 0. So it only proves that the Stop button halts a jog. The release path, the MouseUp handler, is never exercised, and "stop when jog button released" is behaviour users rely on. I'll make the first stop come from buttonJogNegativeFast_MouseUp, using the same MS-polling loop and the VX == 0 check. Then I start a second jog with buttonJogPositiveSlow_MouseDown, check that VX > 0, and stop it with buttonStop_Click. That way both stop paths stay covered, and a second jog button and direction get tested too. The stopwatch has to be reset with Restart before the second wait, or that wait would inherit the time already used. Polling MS rather than sleeping a fixed time keeps the test tolerant of deceleration time.

In the menu test, the existing dialog-based settings are checked by answering the dialog through AnsweringDialogs and then asserting the result. I'll add setSleepbeforereceiveToolStripMenuItem_Click answered with "5", asserting elmo.SleepBeforeReceiveMsec is 5. I'll also add SetTSValueToolStripMenuItem_Click answered with "101", asserting that the simulated controller's TS reads 101. That check proves the value reaches the device, not just a local field. The handler names' casing differs; I'll probably need to check that they match the form's real methods, since lookup is by name.